Signing up from the product information screen crashes the app as soon as the user presses Register, even with a valid e-mail address, because the e-mail pattern check fails on the platform. Registration should get past validation and go on to contact the server.

When the registration form is submitted, the e-mail field is checked against the platform's e-mail pattern. On this platform that pattern does not compile, so the check throws and the app ends instead of validating. The validation has to behave like the real thing: a well-formed address such as ann_lee@example.org must pass, and the flow must move on to the network call. The fix probably belongs in the platform layer that supplies the pattern or the regex translation it goes through, rather than in the registration screen. Working around it in the screen would leave every other caller of the pattern broken. That layer still needs a look to find which construct fails.

The test walks the real path: it opens settings and picks grid item 1. It then taps RegisterTransmitter and SignUp, fills every field and presses registerButton. After waiting, it asserts the "unable to Contact Server" toast. That shows validation passed and the server attempt happened without the app dying.